The e-mail explorer's tab pages (the editor, Postausgang, Gesendet, Gelöscht, Entwürfe and Übersicht) cannot be fully built or opened yet. Their constructors, controls and some actions still have to be supplied from separate source files, and the classes as declared do not allow that. Separately, when a mail is saved and sent from the editor, the wrong identifier for the current DbEmails record is handed to the owner's Send. The intended mail may then not be the one sent. The editor's save-and-send should send exactly the mail just written.

Each of the six e-mail page classes is a plain class declaration. The project is filling in missing constructors and controls for the mail dialogs in separate files. dlgEMail_vo, dlgSizeable, rtfStandard and the list dialogs already get theirs through partial class declarations. For these page classes to receive the same treatment, each one has to be partial too, or the compiler will see duplicate type definitions. Inheritance and method bodies stay unchanged; only the modifier changes. Whatever later adds to these classes, such as a constructor for dlgEMail_EMail, still needs a check against the members already here, for example the existing dlgEMail_Uebersicht constructor with its "oOwner" argument, so nothing is defined twice.

In dlgEMail_EMail, after Write() succeeds, the code sends "Send" to the Owner. The array it passes holds RT.IVarGet(DbEmails, "recno"), and then Empty() runs. The DbEmails server is probably backed by a recordset where a record number is not a stable way to find a row again, because it can shift with ordering or filtering. The owner's Send would then locate the wrong mail, or none at all. Passing "bookmark" instead identifies the row the editor just wrote. I keep the rest of that call unchanged: the owner, the message name, the one-element array, and the Empty() afterwards.

What needs checking is that dlgEMail.Send, and any other caller that passes record identifiers to it, such as SendMarkedItems on the outbox page, treats its argument as a bookmark. Mixing recno and bookmark between callers would break one of them. A test should write a new mail in the editor, press the send button, and confirm that Send receives the bookmark of that exact record and sends it, including when DbEmails is sorted or filtered differently. A build should confirm that all six page classes compile as partial classes alongside the added constructor files.